The valuation-type checks in the offline forms model code compare against bare integers such as 1, 4 and 5. Nobody can tell which valuation type each number means, and the code can drift from the real type definitions. These checks should refer to named valuation types so the intent is readable and stays consistent.

In RefDataModel, a switch on valuationType picks an information message from the reference XML. Case 1 reads IM0001 and case 5 reads IM0005. The numbers carry no meaning on their own. The ValuationType enum in DorraBex.Registration.Core already names these values, MORTRPT and CUSTOMBUILD. So I'll import that namespace and cast the enum members to int in the case labels. Case labels need constants, and casting an enum member to int is a constant, so this works. Changing the parameter type to the enum instead would ripple out to every caller, and that is more than this cleanup needs.

The header-label helper has the same problem. It compares valType 4, which I'll replace with VALCOT, and direct-valuation permission values 1 through 4, which I'll replace with DirectValPermission members. I still need to check that each enum member's underlying value matches the literal it replaces. A test should pin down the same outputs for the old numbers. The existing missing-node NullReferenceException stays as it is.